In the settings screen, the user panels stay visible after the household's user list shrinks. A panel that was shown for an earlier user keeps showing even though that user is gone. The screen should show only as many user panels as there are users in the house.

The refresh loop walks over all of `_userPanels` but only does work when `i < users.Count`. For each such index it fills in the panel and also sets `_addUserButton` active when `users.Count` is below `AccountData.HouseInformation.MaxUsers`. For indices at or beyond `users.Count` the loop does nothing, so any panel activated on an earlier refresh stays active. The comment above the loop even says so. If a user is removed, their old panel lingers.

The fix is an else branch that deactivates `_userPanels[i].gameObject` for those trailing indices, and the comment needs to say the new behaviour. I could deactivate every panel before the loop and reactivate the ones in use. The else branch is more direct and avoids toggling visible panels off and on. Branches that set content probably activate their panel already, but I should check that in the `if` body.

A test should cover dropping from three users to two and check that the third panel goes inactive. It should also cover zero users, where every panel should be inactive.